The drawing code in FuncionesDibujo no longer compiles against the current enumerations. It still uses the old member names for the selected-regions source option and for the geographic grid site type. It should use the current names so selected regions and grid-based hazard maps draw correctly again.

The region filter in FuncionesDibujo switches on the source-drawing option. Its selected-regions branch still uses SourcesToDraw.Selected. In the hazard-map colouring, the geographic grid case still uses TipoSitios.Malla_Geografica. The enumerations have been renamed throughout the project. The HazardModel code now uses SourcesToDraw.Selection, and it uses TipoSitios.Malla for regular grids and TipoSitios.Lista for site lists. So these two references are stale and probably no longer resolve. I am only changing the member names, because the behaviour in each branch is already right. Selected regions still draw when H.Reg(i).IsSelected is true. Grid sites are still sampled every third pixel, with squares of side 2*Iancho+1.

The Malla_UTM case sits right above the grid case and is empty. I keep it separate, with no hazard colouring. I still need to check that Malla_UTM exists in the renamed TipoSitios. If it does not, this file will still fail to build. A test should draw a selection of regions and confirm only those appear. It should also draw a Malla-type model and confirm the hazard colouring is painted.